Two raid tests click freshly created GameObjects named "Wanted" and "Bn_CommonPrizeResultOk". These objects exist only in the test, not in the game's UI. As a result the tests do not drive the real poster or the real prize-result OK button. The tests should click the actual in-game UI elements, so that a broken hierarchy or handler makes them fail.

In the episode-page test I call Click(new GameObject("Wanted")). This builds a detached object whose only link to the real poster is its name, so the test can pass without touching the wanted page's hierarchy at all. The file already has a Find helper that resolves paths under Wanted._wanted.GetWantedGo(), so I can use Find("Anchor/Wanted") and click the real poster. The prize-result OK button is probably not under the wanted root, because it lives in a cloned UI_Common_PrizeResult popup. For that one I use Player.Host.Execute with a "click UI_Common_PrizeResult(Clone)/Anchor/Bn_CommonPrizeResultOk" command and assert that the reply starts with "clicked". That way a missing button fails loudly instead of being skipped. After the click I call Settle() so the popup chain can advance before I check that Anchor/Popup_Friend_Reward is active.

I should still confirm that the clone name and path match what the game actually spawns. I'm also removing the stray blank lines after Dispose while I'm in the file.